The 3D extend-section line style wrapper is hard to read because its locals have generic names. In both constructors, the copy constructor and the internal one that takes a native pointer plus a cloned flag, a boolean called flag tracks whether construction finished. Several property getters store the native result in a local called num before returning it. Readers have to work out what each one means from context. The names should say what the values are, matching the naming cleanup going on in sibling style classes. Behaviour must not change.

Both constructors of BELMEVANExtendSectionLineStyle3D use the same guard. They set a local boolean to false and assign m_pStyle and m_bDisposable inside a try block. In the internal constructor this is either a clone made through Module1.afxi when bCloned is true, or the raw pointer with m_bDisposable false otherwise. The boolean flips to true at the end of the try, and the finally block calls base.Dispose(true) only if it never flipped. That local is called flag, which says nothing about what it guards. It really means "construction succeeded", so I'll name it bSucceeded. That matches the name being adopted in BELMEVANElecLineStyle3D, and a reader moving between the two classes sees the same pattern under the same name.

The property getters read the native value through Module1 calls such as afya, afxw and afxy, then call System.GC.KeepAlive(this), then return it. Each stores the value in a local named num. The native function names are unclear, so the local is the one place where the meaning can be written down. From the properties these locals sit in, I'll call them cornerAxisOffset, thickness and cornerSliceAngle. I'm keeping the temporary rather than inlining the call into result. The call has to finish before KeepAlive runs, and keeping the assign-then-KeepAlive-then-return order unchanged is the point. Only the names change.

I also considered leaving the generic names and adding comments. Descriptive identifiers do the same job without comments that can drift out of date. They also match the sibling classes in this cleanup: bCreateOK, pMemory, pSourceStyle, and disposing in place of A_0.

There is no logic change here, so the main risk is a typo that makes a rename miss its matching use. A missed rename would fail to compile rather than change behaviour. Existing tests should pass as they are. Useful checks are that a copy-constructed style still owns a cloned native object, that the non-cloned path still leaves m_bDisposable false, and that the three getters return the same values as before, including on the null-pointer branch.